The parameters XML store behaves badly in three ways. If the file fails to load, the file stream stays open. If creating the file fails, the error is only printed to the console and the caller goes on with a broken store. Lookups of a parameter by name, or by name and value, match any attribute whose text is equal. So a parameter whose value happens to equal another parameter's name can be found or updated by mistake. Lookups should compare names with names and values with values, and failures should show up.

Right now the loader calls _paramXMLDOC.Load(fileStream) and closes the stream afterwards. If Load throws on malformed XML, Close never runs and the file stays locked. I'll put the close in a finally block so the stream is released either way. The create method catches every exception, writes it through Console.WriteLine, and returns as if it had worked. That hides the real failure and pushes it somewhere later and less clear. I'll keep the log line and rethrow with a bare throw, so the stack trace survives. Callers that expected the silent behaviour still need a look.

The bigger bug is in the attribute loops. The existence check sets isID when any attribute's Value equals name, and isValue when any attribute's Value equals value. The index lookup likewise takes the first node where any attribute's Value equals name. A node whose value attribute reads like another parameter's id gets matched. Worse, a check with name equal to value can pass on a single attribute. I'll also require the attribute's Name to equal the ID or VALUE constant before comparing its Value. That is narrower than rewriting the loop as an XPath query, and it leaves the node iteration untouched. Tests should cover these cases:
- a parameter whose value equals another parameter's id is not picked by name;
- a name-and-value check fails when the two only match across attributes;
- a malformed file leaves the file free to reopen after the error.